The duplicate file finder code is hard to read and has a few small flaws. The region labels in the file-gathering code don't match the checkboxes they sit under. Each filter loop copies its loop variable for no reason. A local variable and the duplicate-size method both have misspelled names, and the method's name also appears in the error log text. The wasted-space sum wraps a value that is already a long in a needless conversion. The filter array is cleared with a hard-coded length. I want this tidied with no change in behaviour, so the code is easier to maintain and its logs are accurate.

The scan loop builds `Filedisplay` by concatenating the results of `recursion_Subdirectory.GetFiles` for each pattern in `Utils.img_filters`, `audio_filters`, `vid_filters`, `doc_filters` and `archieve_filters`. Each block is guarded by its checkbox. The region names around those blocks are misleading. They read Parental_Image, Parental_Audio, Parental_Video, Parental_Document and Parental_Archeive, and the empty block for `chk_All_DupliFileFinder` is labelled Dele_DupliFiles_DupliFileFinder. I'll rename them Pictures, All, Music, Videos, Documents and Archives so they match the checkboxes. The region labels don't affect compilation, so nothing else depends on them.

Inside each loop the code copies `FILTER` into `_FILTER` before the null check and the `GetFiles` call. That copy does nothing. `GetFiles` runs right away for each pattern, as the existing comment says, so nothing is captured to run later. Even if something were, a C# foreach variable is fresh on every iteration. I'll use `FILTER` directly and keep the null check, since the filter arrays probably have unused null slots.

In `updatecolors` the local `pervious_hash` becomes `previous_hash`. That is purely cosmetic. The null-cell behaviour described in the comment stays as it is.

The method `finddduplisize` has a tripled d. I'll rename it `findduplisize`, along with the text passed to `Utils.Exception_Logger` so the logs name the real method. The two call sites elsewhere, after `removeunique`, `updatecolors` and `nonselectable`, have to follow. So does the test that invokes the method by name through `Ui.Call(home, ...)`. That call is a string lookup, so the compiler won't catch a mismatch and I have to update it by hand. I'll also search for any other string reference to the old name before I'm done.

In the same method, each branch adds `Convert.ToInt64((dupli - 1) * length)` to `Memory_Consumed`. `length` is declared `long`, so `(dupli - 1)` is promoted and the product is already a long; the existing comment says as much. The conversion is a no-op, so I'll drop it in all four places. The result is bit-for-bit the same, including for large files, because the multiplication was never done in int.

The other file clears `Utils.filters` with `Array.Clear(Utils.filters, 0, 500)` in several places: the early return after `removeunique`, the cleanup at the end, and the per-drive reset. I'll switch these to `Utils.filters.Length`. A literal ties every call site to the array's current size. If the array is ever shorter the call throws, and if it is longer the tail keeps stale patterns from an earlier drive. Using the array's own length keeps the clear correct without touching the declaration, which I still need to check.

The existing test runs `removeunique`, then `updatecolors`, then the renamed method, and checks the row hashes A, A, C, C, C. It should still pin that order, plus the colour grouping and the wasted-space label. For the sample groups, the label should show (copies minus one) times size summed across groups. That shows dropping the conversion left the totals unchanged.